In this diagnostic form, the digital I/O channel counts are hard-coded in two places. The number 3 sizes the DO LED array and the coil read, and 2 does the same for DI. This risks the LEDs and the Modbus polling drifting out of step with the module's channel counts. Both should follow the form's DI and DO channel totals.

Right now the form allocates `DO = new PictureBox[3]` and `DI = new PictureBox[2]` on load. The poll then sends `SendModbusReqCMD(2, 0, 2)` for discrete inputs and `SendModbusReqCMD(1, 0, 3)` for coils, so each count is written out twice. The form probably already has `DITotalCH` and `DOTotalCH` (the sibling diagnostic forms use them), and the LED creation loops should be driven by them. If anyone changes one literal but not the other, the arrays and the requested bit counts disagree. That means either missing LEDs or index-out-of-range errors when the reply is unpacked.

I'll size both arrays from `DOTotalCH` and `DITotalCH` and pass the same constants as the Modbus read counts. That keeps one source of truth, the same fix the other diagnostic forms are getting. I still need to check that those constants hold 3 and 2 in this form and that their type fits the request method's count parameter. The RSSI array stays at 4, and so does the input-register read of 17. A test should confirm that the LED count and the bit count in each request equal the constants.